Deleting a page code category in the commands GUI can't be undone: setting IsDeleted back to false has no effect. Also, constructing the item with a null category throws, although the constructor's earlier check seems meant to allow null. Both should work.

The IsDeleted setter ignores its value and always writes true. Any attempt to un-stage a deletion, for example a cancel or restore action bound to that property, is silently dropped. The fix is simply to store value. I prefer that over adding a separate restore method, because callers already go through the property. I should probably check whether anything relies on assigning false being a no-op, though that seems unlikely to be intended.

In the constructor, isDefaultCategory is read from the emergencyPageCodeCategory parameter. When the argument is null this throws, even though the check just above lets null through and leaves the field holding a default Category. Reading this.emergencyPageCodeCategory instead uses that fallback. Tests should cover setting IsDeleted true then false, and constructing with a null category, checking that it doesn't throw and that IsDefaultCategory matches the default Category's value.